The string-parameter action handlers for sheet placement, thumbnails, toolbar position and overlay panels need to compile again. Each handler takes the sender as `_`, and the `GetString` length discard in its body binds to that sender instead of being thrown away. The handlers should read the string parameter, ignore the length and behave as they do now.

Each handler is a lambda written `(_, e) =>`. Only one parameter is named `_`, so C# treats it as an ordinary parameter holding the sender, not as a discard. Inside the body, `e.Parameter?.GetString(out _)` is meant to throw away the length. Because a name `_` is in scope, the compiler resolves `out _` to that sender parameter. That fails: the sender is not an assignable length. The same pattern appears in `sheets-placement`, the thumbnails strip action, `toolbar-position` and `overlay-panels`.

The smallest fix is to write `out var _`, which is always a discard whatever is in scope. Renaming the sender would also work, but `(_, e)` is the convention across these handlers and I want to keep it. Handlers that name the sender something else, such as the view action's `(a, p)`, have no `_` in scope, so their `out _` is already a real discard and can stay. Behaviour is otherwise unchanged. A non-string or missing parameter still returns early or does nothing. Choosing "bottom" still also moves the thumbnails to the bottom. Overlay panels still clear `PanelPins.Session` before storing the new mode. The same `out _` pattern inside `(_, e)` lambdas probably exists in other partial files of `MainWindow` and in other views, so I'll search for it. A check should confirm that the project builds and that activating each action with a string still updates its setting.